The menu test that presses carGUI[34] in the Garage only checks that the Time1 scene loads. It does not check that the time-trial race actually starts. The test should also confirm that the race timer is running from about 179.9, so a loaded scene with a broken race setup no longer passes.

Right now the MenuTests case starts "Garage", runs "press carGUI[34]" and asserts only "scene loaded: Time1 (6)". After that it checks the FromSingle pref. A scene can load with its gameplay objects missing or never started, and the test would still pass. I want evidence that the race begins, and the timer text is the clearest signal. I'll keep the output of that Run in a local, then assert both the scene-load line and a "Timer: 179.9 fragment on the same output. I match only the prefix so small frame-timing differences in later digits don't make it flaky. The leading quote ties the match to the quoted timer text and not to some other line.

While making this work, the player harness's Enter silently tolerates a missing trigger. GameObject.Find can return null, and the failure would only show up later as a confusing error. It should throw an ArgumentException naming the target, so a misnamed object fails fast and clearly.